The test classes for the chat watcher and for the plug-in's jobs each declare their own private copies of the two raw chat channel numbers they feed into the harness: the zone dice channel (74) and the game's system channel used for trade messages (57). These definitions are duplicated. If one copy is edited or a new test class copies them wrong, tests drift apart without any warning. I want a single shared definition of these channels that every test uses. The numbers should stay the same and the tests should behave exactly as they do now.

Right now WatcherTests and JobTests each begin with the same two private constants. ZoneDice is (XivChatType)74 and System is (XivChatType)57. Both classes pass them to Harness.Chat along with an empty sender. That covers the sender-less dice lines like "Random! (1-13) 3" and the trade lines like "Lyra Moonfall wishes to trade with you." and "You hand over 9,000 gil." The values match today, but they are copy-pasted. Nothing ties them to the harness that actually drives the chat, even though Harness already holds the other shared fixture identities: Dealer as "Lyra Moonfall" and Me as "Aeris Vale".

Harness is the natural home for them. Every test that calls Chat already goes through it, and the channel numbers belong with the chat fixtures just as the dealer and player names do. So I'll add public constants ZoneDice and System to Harness, next to Dealer and Me, with a short doc comment saying one is the zone's dice lines and the other is the game's own messages such as trades. I considered a separate static class for test channel constants. That would add a file for two values, and it would split the chat fixture from the object that sends chat, so I'm not doing it. Calling the harness's Chat with fixed channels through named helpers would hide the channel, and in these tests the channel is the thing being tested, so I'm not doing that either.

After that, I delete the private constants from both test classes and qualify every use as Harness.ZoneDice and Harness.System. The qualification matters in particular for System. An unqualified System inside a class can be confused with the System namespace, which is probably why it is a nested constant now. Written as Harness.System, the meaning is clear. The casts and values stay exactly 74 and 57, and I keep the empty sender strings and all the message texts unchanged.

No new test is needed, because this is only a refactor. The existing tests are what guard it. WatcherTests should still show that sender-less dice only count while a card is expected from the trusted dealer, that trades with anyone other than the dealer leave the bank baseline untouched, and that a double down followed by a dice 9 busts. JobTests should still show a hit taking the hand to 21 and the stats file recording the trade. If any of these break, the channel values were changed by mistake.